BlockGeometry's helpers all go by opaque overloaded names like A and b. A call such as BlockGeometry.A(br) does not say whether it returns extents, an outline point or anchor points. Callers should read by intent so the geometry code can be followed and maintained.

Today the diagnostics command that reports a block reference's insertion point and bounding box calls BlockGeometry.A(br) and prints its min/max X and Y, or a fallback message if that is null. The same name A is overloaded. A(br) returns nullable extents, A(sym, z) returns a list of terminal points, and A(sym, point) returns a nullable outline point toward a target. A separate b(db) returns a bool for whether the switch blocks are available. Nothing in a call site tells you which of these it means.

Overload resolution picks the member by argument types, so giving each one its own name changes no behaviour. This file only uses the extents overload, so here it becomes GetExtents, and the formatting and the null fallback stay as they are. Every other caller across the project has to be renamed too: OutlinePointToward, GetTerminalPoints and EnsureSwitchBlocks, including the doc comment that cites b(db). The build is the real check that none are missed. A test on a known block should confirm the reported extents match the old output.